When the bundled example act is rendered to PDF, its table rows (such as "Design 2,00" and "Assembly 5,00") probably go missing from the output. The PDF of that sample should contain every table row, so exported reports match what the template and document hold.

The existing test, OpenedDocumentsPdfAndPageImageHoldItsTableRows, builds a document through the organisation context helpers. It then checks the PDF and the page image for the rows. The example under the Sample folder takes a different path. RTFDocument.FromBinaryRTFString reads Template.xml in code page 1251, and a SimpleVisualDocument is built straight from Document.xml with the "SAMPLE_ACT" kind and the template's RTFShema. That path probably loses the table rows when it is exported. The cause still needs a look in the rendering code, most likely in how the table section of the schema is bound to the document data. I fix it there rather than reshaping the sample, because real users load documents the same way.

The test should pin the observable result. Using the PdfText helper, I extract the PDF text and assert that it contains "(Design 2,00)" and "(Assembly 5,00)". The parentheses are how the PDF text operators wrap strings. The comma decimals reflect the formatting the sample expects. The Sample files must be copied to the output directory for BaseDirectory to find them.